When a grid's column header caption in row 1 holds a non-string value, such as a number, copying the headers into the first data row or writing them out to a text file throws an invalid cast exception. Non-string headers should come out as their text instead.

In three places the code reads the value of header row 1 with ColumnHeader.Cells.Get(1, j).Value and hard-casts it with (string). Two of these loops set the caption into data row 0 with SetValue after giving that cell a custom cell type. The third appends the last column's header to a line that is then written with a StreamWriter. A direct (string) cast on an object fails whenever the header holds a boxed number, date or other non-string type, so the whole routine aborts. A null value happens to cast fine today, giving a null string.

Convert.ToString(object) fixes all three spots the same way. It returns the value's string form, and for null it returns an empty string, so concatenation and SetValue behave as before. Calling .ToString() instead would throw on null headers, which is worse. The earlier headers in the export loop go through sVal, probably built differently, and may deserve a look for consistency. A test should put a numeric caption in header row 1 and check that both the row-0 copy and the file export contain its text without throwing.